When any loaded assembly has a type that cannot load, for example one that references a soft dependency that is not installed, the BepInPlugin scan of that assembly throws. None of that assembly's plugins get recorded. The scan should skip the types that fail and still find the plugins in the rest of the assembly.

Right now the lookup fills _pluginsByAsm per assembly by calling asm.GetTypes() and reading each type's BepInPlugin attribute. GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly fails to resolve. A plugin with an optional dependency on another mod triggers this whenever that mod is absent. So the scan fails outright instead of yielding that assembly's plugin namespace, name and GUID.

I'll catch ReflectionTypeLoadException and fall back to e.Types. That array holds every type that did load, with nulls where types failed. I'm not filtering the assemblies up front or skipping the whole assembly, because the plugin class itself usually loads fine. The nulls mean the attribute lookup needs a null-conditional. The existing attrs null check then skips those entries, so type.Namespace is only read for real types.

A test should load an assembly with one unresolvable type next to a BepInPlugin class and check that the plugin is still listed.